Parts built for the test scenes come out at full size and have no rotation axis set, so a seated part that starts turning does not spin the way it should. Parts should sit at a slightly reduced scale, and seated parts should turn about their long axis, which runs through the attach point.

Today `Part` builds each body part at default scale. It adds a `RotatingObject` and leaves it disabled, with no axis configured. When something later enables it on a seated part, the turn uses whatever default the component carries. That is probably not the part's length. The collider is 0.8 long in x, and the attach point sits at (0.4, 0, 0), so the long axis is local x. Spinning about any other axis would swing the part away from its socket. I set the `axis` field to `Vector3.right` through the same reflective `Set` helper used for `attachPoint` and `trailParticles`. This is better than changing `RotatingObject`'s own default, because that default may matter to other objects. I also give the part a uniform 0.9 scale.

A few things need a look. Seating mirrors the part, and the test checks `lossyScale.x < 0`. Local positions scale with the parent, so the attach point stays on local x and should still land on the socket point, but that needs checking. A test should pin two things: the seated part keeps its attach point on the socket while rotating, and the rotation axis is local x.